Editing a document's page labels breaks when the catalog's /PageLabels is a number tree that uses /Kids rather than a single flat /Nums array. Inserting, replacing or removing a labeling range writes into the top-level /Nums by pair index, so the edit either lands in the wrong place or ignores the ranges held in the kids. The result is a page-label tree that no longer matches the collection. Edits should work correctly no matter how the existing tree is structured.

The collection's InsertItem, SetItem and RemoveItem update the base list and then edit the array from GetNumsArray by pair position. Slot 2*index holds the start page as a PdfCosNumber and the next slot holds the range dictionary. That only holds if the list index maps onto a flat /Nums array at the root. When /PageLabels has a /Kids array, the labels live in leaf nodes, and the root /Nums is probably missing or unrelated. Writing 2*index there corrupts or drops entries. I could teach each mutator to walk the tree and find the right leaf. That is a lot of code for a structure the spec treats as a lookup tree, and splitting or merging leaves on edit gets complicated.

Instead, before any mutation I rebuild /PageLabels as a fresh PdfCosDictionaryContainer holding one flat /Nums array. I fill it from the items the collection already holds, each item's DocumentPageNumber and RangeDictionary. Then the existing index arithmetic is valid. The rebuild runs only when the current dictionary has a /Kids array, so flat trees are left alone. It must run before base.InsertItem or base.RemoveItem, while the list still matches the on-disk tree. The null check in SetItem stays ahead of it. I assume the list was populated from the whole tree in page order; that still needs a look. A test should load a Kids-based tree, insert, replace and remove ranges, and check that the resulting flat /Nums matches the collection.